In the command registration for clips.setLevels, the local that holds the optional trackId parameter schema is called paramGain. That name suggests a gain setting and misleads anyone reading the parameter list. It should be renamed to say what it is, so the registration reads clearly and stays easy to maintain.

The registration of clips.setLevels builds a CommandParameter from I("trackId", "uint64?"). It adds a Description saying the track is used for session scope and is omitted when scope is "selected" or "import". This is stored in a local called paramGain, which is then placed second in the parameter array, after scope. Nothing about it is a gain. The command does deal with gains (maxGainDb, target), so the name is likely to make a reader confuse the trackId schema with a gain parameter.

I'll rename it to trackIdParam and update its one use in the array. The schema, the description text, the order of parameters and the handler all stay the same, so the registered command behaves as before. This is a local rename only, so no callers elsewhere need to change. Related renames of opaque locals in other files go along with it. A test that confirms the registered parameters for clips.setLevels are unchanged would be enough.